The requisition insert endpoint has two failures. When a client posts no body, or a body that cannot be read, it throws instead of returning a clear bad request. It also builds the next requisition code wrongly as soon as the trailing number reaches two digits, and it throws when the code does not end in a digit. Empty bodies should get a 400 response. The next code should increment the whole trailing number, keep any leading zeros, and work even when no number is present.

Right now REQUISISIONINSERT reads Requisi.requisicion and the other fields straight away. A null model ends in a NullReferenceException rather than a useful response. I'm adding a guard at the top that returns BadRequest with "Error:", the same guard the other controllers are getting, so all endpoints behave alike. The code increment has a worse problem. It takes only the last character, converts it with ToInt32, adds one, and swaps it back in. For a code ending in "9" that puts "10" in place of the "9" instead of rolling over. For "…19" the result is "…110". If the last character isn't a digit, the conversion throws.

My plan is to match the trailing run of digits with the regex \d*$ and parse it as a long, so long numbers don't overflow. An empty match counts as zero. I pad the incremented value back to the original width with zeros and replace only that suffix. That way "R009" becomes "R010", "R99" becomes "R100", and "ABC" becomes "ABC1". The neighbouring controller that computes the next requisicion1 needs the same logic, or the suggested code and the inserted code will disagree. Tests should cover a null body, carry-over at 9 and 99, leading zeros kept, and a code with no digits.